The sample device's block list holds only the device block, so the generic _MAIN parameters are never built as real parameters. They should appear as a block whose parameters take their names from the _MAIN catalogue and carry the state "N". That lets groups and load lists include them.

The sample device today adds only DeviceBlockKey to the CZenvitecBlockTable before BuildBlocks runs, so no _MAIN parameter exists as a CParameter. In CMainParameterTable the generated row writes the Name and State cells as bare text. Those columns are relations that the depend parser evaluates, so a bare name or "N" is probably not read back as a literal. I plan to wrap both cells with CZenvitecDependParser.MakeConstantString. I then register CMainParameterTable.BlockKey in the block table, but only when CMainParameterTable.Create returns a table, so a model without one still builds. Hand-naming the parameters in the sample would hide the relation problem, so I am not doing that.

Other tests shift as a result. The group load lists now also include parameter "10", and the GlobalValidate expectation changes. In the block test I fetch tag "6" from the _MAIN block and check that its Label is "DEVICE_TAG" and its "State" property is "N".